The profit estimation service filters documents by status and looks up returned stock costs using status and transaction-type names that no longer match the project's document vocabulary. These are the names for voided invoices, cancelled sales bills, voided or refunded credit notes, and sales-in stock. As a result, the estimates can include or drop the wrong documents, and credit-note costs can miss their returned stock. Both estimation paths should leave out cancelled invoices, voided sales bills and cancelled or closed credit notes. Credit-note unit costs should come from the stock recorded when goods are returned.

Two methods in this service build Entity SQL filters the same way. Each uses a BETWEEN on it.Document.Date, formatted to the minute, plus a status exclusion from DocumentStatusQuery.GenerateNot. Invoices currently exclude InvoiceStatus.Void and sales bills exclude SalesBillStatus.Cancelled. Credit notes exclude both CreditNoteStatus.Void and CreditNoteStatus.Refund. Cash bills already exclude CashBillStatus.Canceled. Delivery notes are filtered by date only. For credit-note lines, the first method finds the cost of a serialised item by matching a stock transaction on serial, product and StockTransactionType.SalesIn. For non-serial lines it matches on the CreditNote link, product and the same SalesIn type.

The problem is that these member names no longer reflect how the statuses and transaction types are named. The other services that build the same kind of queries are moving to the same set. Invoices, cash bills and purchase orders exclude Canceled, sales bills exclude Void, and credit notes exclude Canceled. So the vocabulary is probably being brought together across the project. This file still uses the old names. If the old members are gone it will not compile. If they are kept only for compatibility, it will filter on values that no longer mean what the comments say.

I am replacing the enum members in place rather than changing the query shape. Invoices switch to InvoiceStatus.Canceled and sales bills to SalesBillStatus.Void. Credit notes switch to CreditNoteStatus.Canceled plus CreditNoteStatus.Closed, and both stock lookups switch to StockTransactionType.Return. I could write the status values as literals in the query strings, or add a small mapping from old names to new ones. Either would spread knowledge of the status encoding outside DocumentStatusQuery and ESQLHelper.EnumQuery.GetFullName, which exist to keep that in one place. Keeping those helpers means the queries follow the enum definitions automatically.

Some edge cases need care. Sales bills use Void while cash bills use Canceled. The asymmetry looks odd, but it matches how the other services treat the two document types, so I am keeping it rather than guessing. I still need to confirm it against the enum definitions. Credit notes keep a two-status exclusion, and Closed takes the place of Refund. I should check that Closed really covers what Refund covered, since otherwise settled credit notes would start reducing the estimated profit. Other services exclude a different pair for credit notes, but that reflects their own reporting rules and I will not align this file with them. Date handling, including seconds being dropped and both ends being inclusive, stays exactly as it is.

Beyond the status swaps, the comments need to move with the code. The credit-note comment should say cancelled and closed notes are excluded. The stock lookup comment should say returns are matched on Return rather than Sales, because a credit brings goods back into stock. Any other callers in the project that still reference Void, Refund, Cancelled or SalesIn for these types probably need the same treatment, and I should search for them before building.

A test should cover each path with documents dated inside the range. It should check that a canceled invoice, a void sales bill, and both a canceled and a closed credit note are left out, while documents in other statuses are counted. For credit notes it should check that a serialised line takes its unit cost from a Return transaction with the matching serial. A non-serial line should take its cost from Return transactions linked to the credit note. A stray sales-type transaction with the same serial should not be picked up.